The attachment download service accepts identifiers that can lead it to files outside their intended locations. For "attribute" objects, a supplied file_id is used as the file name without checking where it points. For contact signatures and form attachments, only object_sid is vetted, not owner_sid. Requests whose identifiers would resolve outside the expected folders should return nothing instead of a file.

Right now the "attribute" branch sets sFilenameFromObject to file_id when it is non-empty and to object_sid otherwise, with no check on file_id at all. The contact and form owner branches reject a non-plain object_sid through IsPlainFileName. But they splice owner_sid straight into StoragePathCombine as a folder segment. A value carrying separators or parent-directory parts in either identifier can therefore move the resolved path away from where it belongs.

For the owner branches, the fix is to require owner_sid to pass IsPlainFileName as well. That matches how object_sid is already handled and keeps the existing return-null convention. For attributes, file_id is a path rather than a single name, so a plain-name check would be too strict. Instead I confine it with IsInsideFolder against AppDomain.CurrentDomain.BaseDirectory. That helper is probably already defined nearby, but I need to confirm its semantics. An empty file_id still falls back to object_sid and skips the new check. Tests should cover a file_id that climbs out of the base directory, an owner_sid containing a separator for both contact and form, and a normal request that still resolves.